The rule for whether a form has a stored document (an id that is neither empty nor "0") is written out separately in many forms. Each form keeps its own copy. Everyone should use one shared definition so the forms cannot drift apart when the rule changes.

Right now this form has its own private static HasFile that returns true when the id is neither "" nor "0". It uses that to enable button1/button2, button4/button5 and button6/button7 for the details, modification and results documents. At least one other form has the same private copy. Several more write the check inline as `_fileId != "" && _fileId != "0"` or its negation. If the meaning of "no file" ever shifts, every copy has to be found and fixed.

I'll give FormSuppliers a single internal static HasFile next to SaveFile, which already serves the other forms. I'll delete the local helper here and call FormSuppliers.HasFile for all three buttons. A new utility class would be an alternative, but FormSuppliers is where the shared file logic already lives. The behaviour must not change: "" and "0" are still absent, and anything else is present. A test should check those two values and one ordinary id, and confirm the button states are the same as before.